The generated data classes refer to the dispatching dictionary and dispatcher interface through several different namespaces. Clan war member data uses a copy under `clanData`, other classes use a `dispatcher` sub-namespace, and some use the global namespace. These should be one and the same types. Because they are not, code that handles dictionaries from different records cannot treat them as the same type, and the build depends on several parallel definitions staying in step. I want every record to use one shared `DispatchingDictionary` and `IDispatcher` at the `lanvetor` root. This includes the `resourceReward` property and its change event on clan war members.

In the clan war member class, every mention of the dictionary names `global::lanvetor.evtedor.clanData.DispatchingDictionary<string, int, global::System.Nullable<int>>`. The places are:
- the constructor branch that builds `_resourceReward` when the incoming object has a `resourceReward` field
- the `resourceRewardChanged` event
- the public `resourceReward` property, including its cast of `_get_resourceReward()`
- the protected getter
- the backing field
- the replacement path inside `Dispatch`, which builds a new dictionary, assigns it, and compares the event against `default(System.Action<...>)` before invoking it

Neighbouring records spell the same concept differently. `ClanChestData` uses `lanvetor.evtedor.dispatcher.DispatchingDictionary`, and `CommonRewardDef` uses `global::DispatchingDictionary` and `global::IDispatcher`. To the compiler these are unrelated generic types. A `clanData` dictionary can't be passed where a `dispatcher` one is expected, even though the behaviour is identical.

My plan is to point every reference at `global::lanvetor.DispatchingDictionary` and `global::lanvetor.IDispatcher`. I'll keep the fully qualified `global::` form the file already uses throughout. I won't add a `using` directive, because an old type with the same simple name could still be reachable and make a short name ambiguous.

I'm rejecting two alternatives. A thin subclass left in `clanData` keeps two distinct types alive, so it doesn't remove the mismatch. A type alias would only help within one file. The cast in the `resourceReward` getter also needs the field and the property to name exactly the same type, so a partial rename would not compile.

The constructor arguments don't change. The key and value helpers, `ClanWarMember_new_711__Fun_0`/`ClanWarMember_new_711__Fun` and their `Dispatch` counterparts, still live in `clanData` and still produce `Func<string, string>` and `Func<object, int>`. Nothing about them depends on the dictionary's namespace. The `Dispatch` path still leaves `reward` as null when `value` is null, and it still skips moving entries from the previous dictionary when `greaterThanOne` is false.

The event signature is part of the public surface. Anything subscribing to `resourceRewardChanged` with a handler typed on the old `clanData` dictionary will stop compiling and has to be updated. I'll search for those subscribers. Whether this class declares `IDispatcher` in its base list still needs a look. If it does, that declaration has to move to the shared interface too.

The same rename has to happen in the other records:
- `ClanWarResult`: `_clanResources`, and the nested `_playersResources`, whose value type is itself a dictionary and whose value helper's `Func` type must change with it
- `ClanChestData`
- the squad and hero report classes in `battleReport`, which also lose the now-unused `using lanvetor.evtedor.dispatcher`
- `CommonRewardDef`

After that, the old per-namespace copies should have no remaining users.

A test should do four things. Build a member from an object that carries `resourceReward` and check that the property is a `lanvetor.DispatchingDictionary` holding the expected int values. Dispatch a replacement of that field and check that `resourceRewardChanged` fires once with the new instance. Dispatch a null replacement and check that the property becomes null and the event still fires. Build a member from an object that lacks `resourceReward` and confirm the constructor doesn't create the dictionary. A compile-level check, such as assigning a `ClanWarResult` player dictionary to a variable of the member's `resourceReward` type, would pin down that the types are now truly shared.